The daily change-log code that reads paged results from the ERP service is hard to follow. The variable holding the service's next-page link is named as if it were a test filter, so anyone reading the sales-line and hourly change-log paging has to work out what it really holds. The summary-building code also computes values and keeps strings that are never used, which suggests output that does not exist. I'd like this cleaned up so the paging and summary code says what it does, with no change to what is fetched, shown or emailed.

Today the method clears the change-log grids, loads sales lines into dg_DataSetSalesOrder, and then follows the OData paging. After each response it cuts the text after odata.nextLink":" up to the next quote and stores it in a string called testfilter. An empty catch sets it to "" when there is no link. If the value is not empty, it builds a new RestClient on that URL and fetches the next page. Sales lines go up to four pages, and a fifth shows "ERROR". The hourly change-log reads go up to three pages per hour, and a fourth shows the "Max Lines Per Hour Reached" message. The same variable is reset and reused at every level.

The problem is mostly the name. testfilter never holds a filter. It always holds the next-page URL or an empty string. That makes each nested block look like it is testing or narrowing the query, when it is only following a link. I'm renaming it nextlink in its declaration and at every place it is reset, assigned, checked and passed to RestClient, across both the sales-line paging and the hourly paging. Every use has to move together or the build breaks, so I'll check the whole method for any leftover reference to the old name.

The summary section has dead code. Inside the while loop over limitvvt, each row converts Cells[1] of dg_changelogfiltered to a double, divides by 10000 and formats it as UnitPriceLC with "00.0". Nothing reads UnitPriceLC. The conversion sits in an empty try/catch, so removing it cannot change which rows are written or any exception behaviour the caller sees. It only drops wasted work per row. Likewise htmlsingle is declared empty and later assigned html2, but html2 is what goes to webBrowserChangelog.DocumentText and the rest of the output, so htmlsingle can go. I'll confirm nothing later in the method reads either name before deleting them.

The nested paging blocks are nearly identical. They suggest folding everything into a loop or a helper that follows nextLink until it runs out. I'm deliberately not doing that here. The depth limits and the two different warning messages are real behaviour, and the hourly path reuses client and request while the sales path creates clientme2 through clientme4. Collapsing all this would change structure in ways that need their own review. A rename plus dead-code removal can be checked by eye as behaviour-preserving.

A few edge cases still need to hold after the rename. When a response has no nextLink, the Split index throws, the catch leaves nextlink empty, and paging stops. nextlink must still be reset to "" before each extraction so a stale link from an earlier page or hour is never followed twice. filter is still cleared before each follow-up request in the sales-line paging. The HTML heading in htmlsingle2 and the HtmlEncode calls are unchanged.

Since nothing observable should change, a test should pin down sameness. Given canned service responses with zero, one and several nextLink pages, the sales-order grid should get the same rows, the change-log grid the same entries, and html2 the same text as before. The "ERROR" and "Max Lines Per Hour Reached" messages should appear only at the same page depths as now. A row whose Cells[1] is not numeric should still produce the same summary line, since the unit-price conversion no longer runs.